Code across the business pages is full of explicit casts to TelleraDataTable, such as on `_formTable`, on entries of `frm.DataSet`, and on service results. They clutter every access and make the code hard to read. The same behaviour should come without repeating the casts everywhere.

Right now, after adding a row, this code casts `_formTable` to TelleraDataTable twice in the call to `CtrlAddToIntf`. It does so once to index the DefaultView and once to read its Count. It casts again to set `lbCtrlArea.SelectedIndex` to the last position. The other pages do the same with `dataset[0]`, `frm.DataSet[0]` and the result of `YKCZ_QueryCashRecords`. The need is readability: `DefaultView` and `Rows` should be reachable directly. The cleanest route is probably to give the field, the dataset indexer and the service method TelleraDataTable as their declared type. That beats caching a local cast in each method, which would leave the casts in place.

The logic must stay exactly as it is. The code still takes `DefaultView.Count - 1` and still relies on the new row being last in the view. Every place that builds `_formTable` or fills the dataset indexer needs a look, so they all really hand back a TelleraDataTable. A regression test should add a row and check that the last list item is selected and matches the new row.